The filter-panel members are coming out of the shared IFields contract. The BondedPickList.Details fields class still binds its seven filter-panel properties to those members: the clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and the validation label. Once the interface no longer declares them, those bindings will stop the screen from building. The screen should still compile, keep exposing these controls as ordinary properties, and keep its header members under IFields.

Today the BondedPickList.Details fields class declares FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton and Filter_ValidationLabel. Each one carries an Implements clause pointing at a same-named CloudStreet.WinForms.Interfaces.IFields member. The same clauses are being stripped from the Variety, ClientReceipt_Balance and BondedStock field classes. So IFields is probably losing its filter-panel members, and any Implements that names them will fail to resolve. The fix is to drop only the clauses and keep each property's name, type and public visibility. Code that uses the concrete fields class keeps working. One alternative is to delete the properties outright, but callers probably still set or read them directly, so I keep them. Making the class stop implementing IFields would go too far, because the header title, subtitle and user-info labels still map to the interface.

AppScreenID, Tabs and MainTab already have no Implements here. In other screens AppScreenID and Tabs are also being unbound, so nothing else in this class needs to change. Anything that reads these controls through an IFields reference needs a look, because that path will no longer reach them. The project build is the main check that every remaining Implements in this class still matches a declared member. A test should confirm that the filter-panel controls can still be assigned and read on this fields class, and that the header labels stay reachable through IFields.